The pattern view base class and the views built on it are hard to read. The protected logger is called `ac`, locals carry names like `col1`, `view2`, `index`, `tmpAction`, `x` and `o`, and there are redundant casts, throwaway temporaries and an unused context-menu lookup. One method's boolean parameter is named the opposite of what it does. I want these views cleaned up so names say what things are and dead code is gone, without changing behaviour. That makes the scroll, bookmark, marker and column code safer to work on.

The base view keeps its log4net logger in a protected field called `ac`, set in the constructor from `LogManager.GetLogger(GetType())`. Subclasses use it directly; one of them logs "Add bookmark" through it. I am renaming the field to `Log`. Because it is protected, every derived view that touches `ac` has to be updated at the same time or the build breaks, so I will search the whole project for uses of it, not just this file.

Most of the rest is local naming. `col1`, `index` and `view2` become `column`, `indexColumn` and `view`. `m` in `MarkerHover` becomes `marker`, and `tmpAction` in `CellClick` becomes `beginEdit`. In the marker bar, `o`, `index`, `delta` and `counter` become `marker`, `currentRow`, `y` and `markerCount`. In the find dialog, `view`, `a` and the action `a` become `tree`, `name` and `applyAction`. The worst case is `SetItemScrollingBehavior(bool immediate)`. It maps true to `ItemScrollingBehavior.Deferred`, so the parameter name says the opposite of what it does. I will rename the parameter to `deferred` and keep the mapping exactly as it is, so callers passing true still get deferred scrolling. I could flip the mapping to fit the old name, but that would quietly change behaviour at every call site.

Several temporaries exist only to be returned or passed on at once. These are the `model` in the plus/minus lookup, the `scroll` in the `ScrollViewer` getter, the `bool x` for the "CurrentItem" check, the `var action = tmpAction` copy before `Dispatcher.BeginInvoke`, and the `object view2` holding `IndexContentTemplate` and `NotesContentTemplate`. I will inline them. Evaluation order and the values passed stay the same. In `CellClick` the lambda is still created only while `beginEdit` is null, and it is still queued through the dispatcher.

Then there are the casts. `(IPatternView)this` in the scroll event and in `CreateMarkerBar`, and `(IMarkerBar)markerBar`, should be redundant. One catch: casting `this` to an interface compiles even when the class does not implement it, so dropping the cast only compiles if `PatternViewBase` really implements `IPatternView` and `MarkerBar` implements `IMarkerBar`. The compiler will tell me. If it fails, the cast was hiding a runtime cast that could fail, and I need to look more closely before going on.

The one change that is not purely cosmetic is the unused `ContextMenu cm = (ContextMenu)FindResource("BookmarkContextMenu")` in the right-click bookmark branch. `FindResource` throws when the key is missing, so removing the call also removes that throw from this path. `OpenBookmarkContextMenu` probably resolves the same resource itself. I need to confirm that, so a missing resource still surfaces somewhere and is not silently skipped. Everything else in that branch, opening the menu and setting `re.Handled`, stays as it is.

Since behaviour should not change, tests should pin down the things that move. `VerticalScrollChangedEvent` should fire only when the integer offset differs from the previous one and pass the view itself as sender. `CreateMarkerBar` should still assign `View` and `MarkerBar` on the markable. `CreateIndexColumn` should give the same field name, binding, `IsMainColumn`, `ReadOnly`, width and templates for both the diff and non-diff cases. `SetItemScrollingBehavior(true)` should still produce `Deferred`. A right-click on a bookmark cell should still open the menu and mark the event handled. Log output should still appear under the subclass's type name.